After an extra follower is added with |addfollower| and the party moves to another map, the follower appears where the leader stood on the old map instead of lining up behind the party at the arrival spot. It should arrive with the party, follow the last member, and stay on the ground, including when an inn sleep places it on the leader.

When a map loads, the extra followers in map.tempfollowers are probably spawned by LoadMap at the leader's position on the old map. The transfer code then sets the playerdata entities into a line behind tppos but leaves the extra followers alone, so they sit at the old coordinates. I will extend that line-up. Each extra follower goes to tppos plus MainCamera.transform.forward scaled by (playerdata.Length + i) / 10, so it falls in behind the real members in the same spacing. I prefer this to changing where LoadMap spawns them: the transfer already owns the final party placement, and the old-map spot still serves as a sane fallback.

The test adds follower 6 and transfers to map "2" at (1,0,1). It checks that exactly one temp follower exists, that its animid is 6, and that it follows the last party member. It also checks that it stands near (1,0,1.3), which probably matches this spacing and this party size. Then |innsleep| puts the follower on the leader. After some frames, both the leader and the follower must have a y of about 0, with no errors logged. That guards against either of them floating or stacking upward.